The sub-range edit dialog for hole loadings mishandles the required length in two ways. First, it writes edited deck lengths straight into the caller's array, so pressing Cancel still changes the caller's data. Second, the required-length spinner shows and reads internal units rather than the user's display units, so the user sees and types wrong values whenever the display unit is not the internal one. Cancel should leave the caller's lengths untouched, and the spinner should work in display units.

Right now the static entry point sets `f._Lengths = lengths` directly, and the existing comment even admits that anything written into `_Lengths` reaches the caller. The loading is cloned but the array is not, so cancelling the dialog still leaves edited lengths behind. I want the array to behave like the loading. The dialog should get its own copy via `Clone()`, and the values should go back into the caller's array with `Array.Copy` only when `ShowDialog` returns OK. I copy into the existing array instead of swapping in a new one, because callers hold a reference to that array and expect it to be updated in place. The comment needs rewording so it describes the new behaviour.

The spinner has a unit problem. When the decks are dragged, `tot` is assigned straight to `spinRequiredLength.EditValue`. In `spinRequiredLength_EditValueChanged`, the raw spinner value goes into `_Alternative.SetLoading`. Both of these are internal values shown to a user who may be working in other units. I'll convert outward with `UnitsMgr.Convert(tot, UnitType.Length)` when displaying, and inward with `UnitsMgr.ConvertExternal` before solving, so the two directions match.

The handler also reads `_Data.Rows` while copying the new decks. The existing comment already says the handler fires too early, so I'll also return at once when `_Data` is null instead of risking a null reference during setup. The `_Setup` guard around the programmatic assignment stays as it is.

Tests should pin down a few things. Cancelling must leave the caller's array unchanged, and OK must write the edited values back. With a non-internal length unit selected, the spinner should show the converted total, and typing a value should produce a loading of the matching internal length.